In the weather report's program settings, rain days and repeat values read from or sent to table 8 are wrong once they go past 9. The outputs screen treats these bytes as plain binary, not BCD. This screen should read and write them the same way, so the values match.

programParameter builds a one-byte FieldParameterSpecifier in table 8 for each program parameter. It uses BCD encoding when parm is 2 or 3 and binary for everything else. The comment says days off and repeats are BCD "as the outputs screen reads them", and that does not match. The outputs screen treats them as binary. Any value from 10 up gets mangled: a BCD byte read as binary, or written as BCD where binary is expected. The fix is to always use ParameterEncoding.Binary and to update the comment to match. Slot 255 as automatic stays binary as before.

The automatic group's setup code forces DataTypeConstant.DecimalUnsigned on each box. It should also set the encoding to binary there, so nothing left over can put BCD back. The existing test that builds a parm 3 box with BCD needs to change to DecimalUnsigned with binary. A test should check that a rain days value of 10 or more makes it through a read and a send unchanged.